The pause menu misbehaves in networked play. On a client it tries to spawn its canvas even though only the server may spawn network objects. Changing the volume slider or the fullscreen toggle fires its handler many times instead of once. The Resume and Leave buttons pile up duplicate handlers as well. The pause menu should spawn only on the host, and each control should react exactly once per interaction.

Right now Start calls canvas.Spawn() unconditionally. Only the server can spawn a NetworkObject, so on a pure client that call is wrong. I'm wrapping it in the same IsHost check that the Leave logic already uses. On a client the canvas then stays unspawned. Update is the bigger problem. Every frame it calls AddListener on soundSld, fullscreenTgl, resumeBtn and leaveBtn, so after N frames one slider change runs the handler N times. The simplest fix that keeps the current structure is to call RemoveAllListeners before each AddListener. Each control then holds exactly one listener whatever the frame count. Moving the wiring into Start would be cleaner. But the Leave branch depends on IsHost, and the null checks on soundSld and fullscreenTgl suggest those references can arrive late. So I'm leaving the wiring in Update for now.

The same per-frame AddListener pattern exists in NetworkManagerUI for its slider and toggle, and it needs the same treatment. The tests should run the pause menu for both host and client across more than one frame. They should check that the canvas is spawned only when hosting. They should check that a single slider change logs "sound" once and that pressing Leave loads Menu exactly once.